The acquisition code has magic values in it. The averaging window is compared against a bare 180. The 8960 power state is reset to a bare 0 when a torque sweep ends or stops. The code should say what these values mean, so that a later change to either one cannot silently drift out of step.

Right now the averaging block closes a window when iterationForMean reaches 180, written as a literal. The comment above it explains the meaning, but the code does not. I want it to compare against NB_ITERATION_FOR_MEAN instead. I still need to check that this constant exists in the class with the value 180. If it doesn't, I have to declare it, or the code will not compile. Any other place that hardcodes 180 for this same window should probably use the constant too. A test should pin down that the means are still published after exactly the same number of samples.

In the two sweep-ending branches, including TorqueSweep.Stop, _8960Power is set to 0. Since _8960Power is compared against enum members elsewhere, Power.stopped says what is meant. I need to confirm that Power.stopped really has the underlying value 0. If it does, behaviour stays identical, and a check that the power reads stopped after SetEndSweep(true) covers it.